When the AI returns an empty response for one chunk during WPF localization, that chunk's strings are dropped. Every later localized string then pairs with the wrong original. An empty chunk should keep its original strings so the results stay aligned with the input.

The loop sends each chunk through the LocalizeRequest extension. It appends the deserialized list to localized only when result?.Response is non-empty. An empty or null response appends nothing, so the returned list comes out shorter than the input. Callers probably pair results with originals by index, so everything after the empty chunk is shifted. I could throw on an empty response, or retry. But falling back to the chunk's own strings keeps the count intact and leaves those strings untranslated instead of wrong. This matches the fix being made in the web reporting service's blank-reply branch.

One case stays as it is: invalid JSON still throws JsonException and ends the whole run. A non-empty JSON array whose length differs from the chunk also still misaligns. I'll leave both alone here and fix the comment to describe the new behavior. A test should make the middle of three chunks return empty. It should then assert that the output length equals the input length and that the middle chunk's originals sit in their positions.